The combo box item subscribes to the database connection's before-disconnect event but never unsubscribes. Because the connection singleton outlives each item, disposed items stay reachable and keep reacting to disconnects. Disposed items should stop listening so they can be collected.

In its constructor the control hooks OnBeforeDisconnect onto XpoDatabaseConnection.Instance.OnBeforeDisconnect. That singleton lives for the whole session. Its delegate list therefore holds a reference to every item ever created. Disposed items are never collected and still run their handler when the connection closes, possibly touching a control that is already torn down. The fix is to override Dispose(bool) and remove the same handler when disposing is true, then call base.Dispose. Removing a newly constructed DatabaseConnectionDelegate works because delegate equality compares target and method. Unsubscribing a handler that is no longer attached does nothing, so a repeated Dispose is harmless.

This is part of a wider cleanup. The main form's language subscription and the font/graphics disposal get similar treatment elsewhere. I still need to check whether this class already overrides Dispose, for example in a designer partial, which would clash. A test should create and dispose an item, raise the disconnect event, and assert that the handler did not run.